This part of the loading flow still goes through the old `GameManager.RankRecord` accessor and its old member names. The other `LoadingManager` parts now use `GameManager.Instance`, `MemberNo` and `Token`. Because of this, the requests built here send the wrong identity values: a user name and a selected-jobs or all-data string go where the member number and session token belong. This file should use the same singleton and member names as the rest of the loader, and send the real member number and token in each authenticated request. The data tables should load through the same entry points the other loading paths already use.

Right now this coroutine builds its `WWWForm` from `GameManager.RankRecord.UserName` and `GameManager.RankRecord.GetSelectedJobs()`. The later branch that posts data back uses `UserName` and `GetAllData()`. The other `LoadingManager` partial files fill the same kind of form from `GameManager.Instance.MemberNo` and `GameManager.Instance.Token`, and they write `Token` and `MemberNo` from the authentication response. This file reads identity from different places than the code that sets it, so what it sends probably never matches what the server handed out.

The root cause is an incomplete move from `RankRecord` to `Instance`. Once the other partials stop writing the old token and member-number fields, anything left reading `RankRecord` is stale. The fix is to point every identity field here at `GameManager.Instance.MemberNo` and `GameManager.Instance.Token`. That covers the first form, the form built before the final request, and the form in the save branch. I could keep a thin `RankRecord` wrapper that forwards to `Instance`, but that would leave two names for one thing, and the sibling files have already dropped it. Converging on one access path is simpler.

The same mismatch applies to the table loaders. One sibling already calls `Map.Load` and `Skill.Load`, while this file calls `LoadData`. I'll switch `Map`, `Skill`, `LevelEntry`, `PetData`, `SpriteRecord`, `ChallengeBox` and `LevelRecord` to `Load`. The remaining `GameManager` calls move to `Instance` as well: `LoadExp`, `SaveLocalData_ALL`, `NetworkError` and `isOffline`. I'll also use `VersionCheck` in place of `IsLatestVersion`, and `LoadServerData` in place of `IsSaveSucceeded` for the response to the save request. I still need to check that each of these names exists with the expected signature on its type, especially that `VersionCheck` and `LoadServerData` return bool and take the response string, since both sit in `if (!...) yield break` guards.

There are a few edge cases. In the siblings, `MemberNo` is assigned `-1` and `json.mb_no`, so it is probably an int. `AddField` has an int overload, so the member number goes out as its decimal string, which is presumably what the server expects. `Token` can be `string.Empty` after a failed authentication. In that case this coroutine probably should not run at all, but I'm not changing that flow here. The save branch used to post `GetAllData()`. It will now post the token, like the other requests do, so whatever consumed that payload server-side still needs a look. The form field keys, the request targets and the `loadingText` strings all stay exactly as they are. `IsLoadFailed` keeps its logic: empty text or offline triggers `NetworkError` and returns true.

Beyond this file, `GameManager` must expose a static `Instance` with `MemberNo`, `Token`, `isOffline`, `LoadExp`, `SaveLocalData_ALL` and `NetworkError`. The data classes need a static `Load(string)`. Any remaining callers of `RankRecord` or `LoadData` elsewhere in the project will need the same treatment before the old members can go. The sibling files also rename calls such as `localizeManager.Init` and `GetString`, which I should keep consistent if any appear nearby.

A test should pin down three things. First, every authenticated form in this coroutine carries `GameManager.Instance.MemberNo` and `GameManager.Instance.Token` under its existing keys. Second, each downloaded table text reaches the matching `Load` call. Third, `IsLoadFailed` calls `NetworkError` and stops the coroutine when the response is empty or `isOffline` is set. It would also help to check that a false result from `VersionCheck` or `LoadServerData` ends the coroutine before any further request is made.